The service helper's SynDataFromBank opens an IWBOpenService connection and never closes it, unlike the other helpers. Every bank sync leaves a service connection open. It should release the connection once the call finishes or throws, and still report results through the caller's opResult.

Right now SynDataFromBank gets an IWBOpenService from ServiceFactory.GetService and calls service.SynDataFromBank. Then it returns without calling ServiceFactory.CloseService. The existing comment even points this out as the exception among the helpers. CloseService disposes the service if it implements IDisposable, so skipping it probably leaves the application-server connection open each time. I'll use the same try/finally shape the other helpers use, with the call inside try and CloseService in finally. That way the connection is released even when the remote call throws, and the exception still reaches the caller unchanged.

The method returns void. Results come back through the caller-owned opResult, so there is no return value to pass out of the try block. If GetService throws, for example on a null context, there is nothing to close, so it stays outside the try. A test should check that CloseService runs both after a normal call and after a thrown exception, and that opResult is filled in as it was before.